In the person list, deleting a person and then moving to the next page brings the deleted person back. Paging still shows rows that have already been deleted. The pages should reflect the deletion, because users otherwise see and may act on records that no longer exist.

After the delete is saved, the view calls olvPerson.RemoveObjects on the selected objects and runs a new search only when the list becomes empty. Paging, though, slices _currPersonList, the full result kept from the last search, and that list is never updated. So btNextPage_Click rebuilds the page from stale data, and the deleted people shift back into view. I don't want to re-run the search after every delete; the existing comment says avoiding that query is intended. Instead I'll filter _currPersonList by the deleted personIdList right after the rows are removed, so the displayed page and the paging source agree.

The test extends the existing paging scenario. After sorting and going back to the first page, it selects row 0, deletes that person with dialogs stubbed, and moves to the next page. It then asserts that the page holds exactly Osoba04 down to Osoba01. That list shows the deletion moved the page boundary by one and the deleted person did not reappear.